Recovering SQLite records from iPhone databases goes wrong for 64-bit integer columns. Serial type 6 is not recognised as a 64-bit integer and gets mixed up with the 32-bit case. The documentation also calls type 7 an integer when it is a float. Both need to match the SQLite record format so that values decode correctly.

The serial-type constants in this service define INT64 as 4, the same value as INT32. Serial type 6 therefore has no constant at all. Any switch or comparison against INT64 will probably match 32-bit values and never match real 64-bit ones, so records with 8-byte integers decode wrongly or desynchronise the payload offsets. The doc comment adds to the confusion by grouping 6 and 7 as 64-bit integers, while FLOAT is already set to 7. The fix is to set INT64 to 6, which matches the SQLite spec, and to make the comment describe 7 as a big-endian IEEE 64-bit float.

I still need to check every place that uses INT64 or INT32. If the two share switch arms or have duplicate-case workarounds, those need cleaning up, and content-size lookups need 8 bytes for type 6. Tests should pin down three things: type 4 decodes 4 bytes, type 6 decodes a big-endian 8-byte signed integer including negative values, and type 7 decodes as a double.